The keyboard trading ladder in Flight.FutureTrader can crash when it refreshes before any order list has been loaded. The header totals, the per-price order cells and the position/order count all read the order collection directly, and a null collection throws. A quote whose last price is NaN also causes trouble: it replaces the stored last price with a bogus value and can recentre the ladder. The ladder should keep working with no orders loaded, showing zero or empty counts, and a NaN last price should leave the previous last price and the ladder position alone.

Today several paths in the ladder call _orderInfos.FindAll directly. These are the header totals, the per-price cell builder that works out keyBoardOrderData, and the position refresh that decides whether to call UpdateEntrust. If _orderInfos is still null, which probably happens before the first order snapshot arrives, each of these throws. The position refresh already guards the Count with a null check, but it dereferences _orderInfos itself first, so that guard does nothing here. In the quote handler, isLastPricechange compares _lastPrice with quoteInfo.LastPrice.ToDecimal() and then overwrites _lastPrice. A NaN last price goes straight into that conversion. Whatever ToDecimal does with NaN, the result is not a real price, and the comparison can then fire the recentre under IsSetNewPriceCenter.

I'll null-propagate at each FindAll site rather than add a single early return, because each caller needs a different fallback. For the header totals I'll fall back to an empty List<OrderInfo>, so GetOrderNumebr still runs and writes zero long and short counts. The cell builder already checks orders != null && orders.Count > 0, so a null result is handled there as it stands. In the position refresh, the `?.Count != null` condition turns false when _orderInfos is null, which skips UpdateEntrust and the tbOrder text. The tbOrder line already uses `?.`. For the quote I'll work out a newLastPrice that keeps the current _lastPrice when LastPrice is NaN. Then isLastPricechange is false and neither a recentre nor a reset of the last-price row marks happens.

Edge cases: the first quote can be NaN while _lastPrice is still its default, and in that case it simply stays put. Infinity is not handled, and whether ToDecimal copes with it still needs a look. Tests should cover these cases: header totals with a null order list give zero counts and no exception, a price cell with a null list shows no order data, a NaN quote leaves _lastPrice unchanged and does not recentre, and a position refresh with a null list does not call UpdateEntrust.